The UI test helpers can answer message boxes, but they cannot drive a file dialog, click a link label, or double-click a status-strip item. That blocks tests for saving and loading options, the log tools and resetting counters. A test should be able to give a path to an Open or Save dialog as a user would type it. It should also be able to follow a link and double-click a strip item. Separately, the dialog-answering helper should stop changing the forms it answers, since it now writes into their Tag.

Today Dialogs runs a 50 ms timer over Application.OpenForms. Each modal form it handles gets its Tag set to "answered", and the check for that uses a reference comparison with Is. That writes into state the form may use itself, and it relies on the string literal being the same object. Once file dialogs are answered through the same timer, changing their Tag is risky. I'll keep a list of answered forms local to each Dialogs call and check membership there. The forms are left as they were, and the bookkeeping goes away when the call ends.

For file dialogs I want an answer callback that fits the existing Action(Of Form) parameter. ChooseFile takes the FileDialog object and returns a Sub that reads its non-public fileNameComboBox and openSaveButton by reflection. It sets the combo text to the path and clicks the button. The modal form passed in is not enough, because those controls are private fields of FileDialog, so the callback closes over dlg. The button may not be selectable the moment the form appears, so I wait up to 1000 ms on CanSelect before PerformClick. Those field names come from the FileDialog implementation the tests run on, so they still need checking there. A missing field would fail with a null reference rather than a clear message.

LinkLabel and ToolStripItem offer no public way to raise LinkClicked or DoubleClick. ClickLink invokes OnLinkClicked with the label's first link, and DoubleClick invokes OnDoubleClick on the item. Tests should pin down that a log saved through the dialog lands at the given path, and that options load back from a chosen file. They should also check that double-clicking a counter label resets it, probably, and that answering several dialogs in one Dialogs call still handles each form only once.